Orders placed from this trading control go straight to the server. They skip the order-confirmation prompt that the user has turned on in settings, and they are sent even when the contract cannot be found in the whitelist. Orders from here should follow the same rules as the main order panel. If the contract is missing, the user should see a failure message. If the reminder setting is on, the user should confirm before the order is sent. Closing all positions should prompt for each order.

Right now PlaceOrder looks up the instrument in InstrumentWhiteList and calls BLLFactory.Instance.Order.CreateOrderHttp directly. When the lookup returns null it still builds the order, with InstrumentID set to 0 and ContractID taken from _quote.InstrumentId, so an order with a bad contract can go out. It also never checks the order_and_revoke_remind_ setting, so the user gets no confirmation even with reminders enabled. The main detail view already applies both rules, but that logic sits inline at the end of its own method, so I am pulling the confirm-and-send part out into a public static DetailView1.SendOrder(Order). The detail view's own path then calls it, and this control calls it too. That gives one send path instead of a second copy of the reminder code here. It shows InsertAndCancelOrderRemindWindow with 10 for open and 20 for close.

In this control, a null instrument now shows the "下单失败 / 请检查合约信息！" box and returns, and the fallback values go away. When position is empty and every holding of the current contract is closed, each order goes through SendOrder, so the user confirms each one. That is worth noting in the comment on position. A test should check three things: nothing is sent for an unknown contract, the reminder window appears only when the setting is on, and the open and close flags map to the right reminder code.